The tutorial system can crash or misbehave in three situations. It breaks when the active tutorial ID is not in the tutorial table. It breaks when a trigger fires while a tutorial's last step is still on screen. And completing a tutorial other than the active one wrongly runs the fade-out and completion sequence meant for the active tutorial. All three should simply be ignored or handled with bookkeeping only.

Three spots assume more than holds. The property that checks for a pending step message indexes _Tutorials[ActiveTutorialID] directly, which throws if that ID is missing. I'll use TryGetValue and return false when it fails. In the trigger loop, a comment claims progress always stays below Steps.Count because CompleteTutorial removes finished entries from _TutorialProgress. That isn't true. Progress reaches Steps.Count while the last step is still showing, before CompleteTutorial runs, so tut.Steps[progress] goes out of range. Skipping tutorials whose progress is at or beyond Steps.Count fits, since such a tutorial has no trigger left to match. I'd rather add that skip than try to remove the entry earlier, because that would change when IsTutorialComplete-style bookkeeping happens.

The completion path checks only IsActive before starting the CompleteTutorial coroutine, which fades the container. If some other tutorial ID is completed while one is active, it fades the wrong tutorial's UI. Requiring TutorialID == ActiveTutorialID sends the non-active case to the bookkeeping-only branch. Tests should cover a missing active ID returning false, a trigger firing at the last step without throwing, and completing a non-active tutorial leaving the active one's display alone.